Printing plain text on Android often produces a blank or cut-off page. The print job is sent straight after the text is handed to the WebView, so the content may not have rendered yet. Text containing characters such as an apostrophe also gets truncated at that point, because the encoded entity includes a '#'. Users should get a print preview that reliably shows the whole text, exactly as written, including markup-like characters and apostrophes. This matters because text printing is a core feature, and silently losing content is worse than failing outright.

Today `PrintText` creates a `WebView`, calls `LoadData` with the HTML-encoded text wrapped in `HTML_PRINT_TEMPLATE`, and then immediately calls `CreatePrintDocumentAdapter` and `PrintManager.Print`. WebView loading is asynchronous, so the adapter is built from a page that probably has not loaded yet, which explains the blank output. There is a second problem. `LoadData` treats its content as a data URL. `WebUtility.HtmlEncode` turns an apostrophe into "&#39;", and the '#' in that entity is read as the start of a fragment, so everything after it is dropped.

I want printing to happen only after the page has loaded. I'll give the WebView a small `WebViewClient` subclass that runs a callback from `OnPageFinished`, and inside that callback I'll create the adapter and start the print. I'll switch to `LoadDataWithBaseURL` with a null base and history URL, because that method does not parse the content as a URL, so '#' stays literal. Percent-encoding the string for `LoadData` would also work, but it is more fragile and harder to read. The WebView is a local and has no parent view, so it could be garbage-collected before the callback fires. I'll hold it in a `_webView` field until printing starts and clear the field afterwards. One consequence is that a second `PrintText` call before the first page finishes replaces that field. I'm not handling that case here, but it should be checked. `OnPageFinished` could in principle fire more than once, and each time would start another print. With static data that is unlikely.

A test should check that text containing "<b>", an apostrophe, and content after the apostrophe prints in full, and that the preview is not empty.